The translator produces wrong output in three cases. Nested `for` loops and nested `if` blocks reuse the outer block's label number, so the listing has duplicate labels and jumps go to the wrong place. A line that holds only spaces makes translation fail. An assignment whose right side is a lone parenthesised name, such as `u = (x)`, gets no `dcl` or `asg` in the listing. Each block should get its own label number and keep it from start to end. Whitespace-only lines should be ignored like empty ones. `u = (x)` should declare or assign `u`.

Label numbering works like this today. `loopCount` and `ifCount` start at 1, and `startLoop`, `endLoop`, `ifCMD` and `endIfCMD` read them. The counter goes up only in the `end` or `end if` case, after the end labels are written. A single loop works because its start and end share one number. A loop opened inside another loop, though, sees the same counter value, because no `end` has run yet. Both loops then emit `loop1`, `lt1`, `lf1` and `lend1`, and the inner `end` bumps the counter, so the outer `end` writes the wrong number. `if` blocks have the same problem.

The current number has to belong to the innermost open block, and the outer block's number has to come back when the inner one closes. Moving the increment to the block's start would give each block a fresh number. But the outer `end` would then read the inner block's number, so that alone is not enough. So I keep a running total for each kind of block, plus a stack of enclosing numbers. On `for`, I push the current `loopCount` and set it to `++loopTotal`. On `end`, I pop it back. `if` and `end if` work the same way with their own total and stack. Sibling loops still get new numbers because the total only grows: two nested loops followed by a third should give labels 1, 2 and then 3. The other translator in the project has the same counters and needs the identical edit. I have not checked what happens on an `end` with no open `for`; the pop would then run on an empty stack, and that needs a look.

Now the missing `dcl`/`asg`. For expressions longer than one token, `dcl` and `asg` take their operand from the last element of the last step's container, inside a try. For `(x)` the breakdown emits no step, so indexing `result_exprtoken` throws, the catch leaves out the instruction, and `u` is never declared or assigned. I'd rather have `exprBreakdown` report its final reduced group through its `ref` parameter. At the end it sets `line` to `lastBreakup.container`, and the callers read `temp[temp.Count - 1]`. From the variable's name, I take that to be the last step's temporary, or the lone operand when no step was needed. This is less fragile than guessing from the step list, and it works for both single names and full expressions.

The whitespace-only line is a tokenizer problem in the parser file. A line holding only spaces is not `""`, so it passes the empty-line filter and gets a parser line number. It holds no tokens, though, so `lines` falls behind and the next line is indexed past `lines.Count`. The fix there is to start a new `Line` whenever the token's source line differs from the last one, which needs `Line.line` to be public. Because of this, the comment here about "Line #n" must say it counts only lines holding tokens.

Tests should check three things. Two nested loops followed by a sibling loop should give labels 1, 2 and 3, with each `jmp` and `lend` matching its own loop. Nested `if`/`else`/`end if` should produce matching `t`, `f` and `end` numbers. `u = (x)` followed by `u = (y)` should emit `dcl u, x` and then `asg u, y`. The README example with a whitespace-only line inserted should also translate to the same listing as before.